The job tests that drive the player against the in-process server do not start cleanly when several run in one process. Each test points the game at its own fresh data folder, but the game remembers some paths it has read once, such as the saved battle progress, so later tests still touch the first folder. Master data loaded by an earlier test also carries over. Every test should begin as a true first launch, with no saved files and no master data, so that first-start screens like the day's announcements appear every time.

Right now `PlayerRun` makes a new temp folder named "player-start-" plus a GUID for each test. It sets `GAME_DATA_DIR` to that folder, resets `EngineHost`, and deletes the folder on dispose. That only helps if the game reads the variable again for every test. It does not: the saved battle progress path is read once per process and then kept. So a second test in the same process writes into one folder while part of the game still reads another, and that other folder may already have been deleted. The static master data in `Mst` also outlives `EngineHost.Reset()`, so a test can start with another test's master data.

Chasing every cached path is fragile, so I'll stop fighting the cache. I'll keep the one folder the process already uses, `EngineHost.DataPath`, and stop setting `GAME_DATA_DIR` at all. I'll empty that folder when a test starts and again on dispose. A small helper will delete every file under it, recursively, and leave the directories in place. I'll clear `Mst`'s private static `mst` field through reflection, because I have no reset hook for it. This has to happen after the `EngineHost` reset, so nothing reloads master data before the test begins.

With a truly empty start, the day's announcements dialog should now always open, so the character test can stop checking whether it is there and simply tap close before the footer button. A test should show that two job tests in a row each start with no saved files and no master data. It should also show that the announcements dialog appears every time, not only on the first test.